The Etron EJ168 USB 3.0 host controller (vendor 1B6F, device 7023) is not matched, because its entry in the controller lookup table uses a differently formatted ID string from every other entry. It should be recognised the same way as the Renesas and ASMedia controllers.

The table maps a (vendor, device) tuple to an identifier string. Every entry uses the PCI-style form "VEN_xxxx&DEV_xxxx", but the Etron EJ168 entry for (0x1B6F, 0x7023) is written as "VID1B6F&PID7023". That looks like a USB-style VID/PID string, and it also lacks the underscores. Host controllers show up with PCI hardware IDs, so any code that compares or searches with this string probably never matches the Etron controller. The fix is to rewrite the value as "VEN_1B6F&DEV_7023" to match its neighbours.

I am leaving the key alone. Its odd uppercase "0X" prefix is still a valid C# hex literal and gives the same number, so I won't touch it. Nothing else needs to change, as long as the consumers already handle the VEN/DEV form for the other entries, which I should still confirm. A test should assert that looking up (0x1B6F, 0x7023) returns "VEN_1B6F&DEV_7023". It should also check that every value in the table follows the VEN_&DEV_ pattern, so a mixed format like this one gets caught.